The launcher tests each build their own AES cipher to read and write the encrypted files in the run folder, such as ats.bin and package.bin. Each one spins up a Unity GameObject for this. The same few lines recur across SettingsTests, LauncherTests and ContentTests. I want one shared way to read and write these encrypted files, so the test files no longer depend on UnityEngine directly.

In SettingsTests, the Ats helper currently creates a new GameObject("aes"), adds a LibAES256 component, and calls Read on the path formed by combining the cabinet's RunDir with Drive + "ats.bin". LauncherTests and ContentTests do the same thing, each with its own cached field or a fresh object on every call. That is why every one of these files imports UnityEngine. It is also why the path-joining with RunDir is repeated by hand. Any slip in that joining would read the wrong file.

I am moving this into Cabinet. It gets one lazily created static Aes component, plus ReadEncrypted and WriteEncrypted, which take paths relative to the run folder. This mirrors the existing ReadFile and WriteFile, so calls in the tests look the same either way. A single lazy instance avoids piling up GameObjects. Keeping Aes public lets tests that already hold an absolute path, such as the ATSConfig and package.bin checks, keep calling Read and Write directly.

In this file, Ats becomes a call to c.ReadEncrypted with the same relative path, and the UnityEngine import goes away. The existing assertions on ats.bin should pass unchanged. That is the check that the decryption is the same.